The connection controllers are hard to read and search because of misspellings and a misleading name. Several identifiers are spelled wrong: "Serive" for Service, "Conneciton" and "Connneciton" for Connection. This includes the public method callers use to load a profile into the detail view. The query variable for sys.databases is labelled 2014, but it is chosen for any server newer than major version 8, not only 2014. I want the spelling corrected and the query name to reflect which servers actually use it, with no change in behaviour. That way readers and searches find the right code.

The detail controller holds the message service in a field spelled FShowMessageSerive. It fills that field from the container in the constructor and uses it to show the "Error" dialog when lTmpErrorMsg is not empty. The public entry point for loading a profile is spelled UpdateConnecitonDetail, and its parameter is aConnecitonDataModel. The manager controller repeats the same field misspelling and holds the detail controller in a field spelled FConnnecitonDetailController. None of this is wrong at runtime, but searching for "Connection" or "ShowMessageService" misses these sites, and each new reader has to stop and decode them.

The database-list query name is a separate problem. The code picks lTmpRetrieveDbListSQL2014 whenever serverMajorVersion is greater than 8. Otherwise it falls back to the master..sysdatabases query. So the sys.databases query serves every server from major version 9 up, which is the SQL Server 2005 line. The name suggests that 2014 is the cut-off, which invites someone to "fix" the condition to match the name. I'd rather make the name match the condition, so it becomes lTmpRetrieveDbListSQL2005. The other option is to change the condition to suit the old name, but that would alter which query older servers get, and the point here is no behaviour change.

I'm renaming in place instead of adding a correctly spelled UpdateConnectionDetail that forwards to the old one. The method is only a controller-level API, and an obsolete alias would just leave the typo around. The cost is that every caller of UpdateConnecitonDetail must move to the new name in the same change. I need to search the whole solution for the old spelling: views, view models, the manager controller, and any tests. The build will catch compiled callers. Anything that binds by name through reflection or XAML would not be caught, so that needs a look too.

In the manager controller, FConnnecitonDetailController is used across the constructor, the initialization code, and the shutdown code. That includes the ReleaseExport call and the final assignment to null. All of those should switch to FConnectionDetailController together. FShowMessageSerive becomes FShowMessageService in both controllers, at the declaration and at each use. The private fields and the local variable have no outside reach. The only name other code can see is the public method, and its parameter name matters only to callers that use named arguments.

Nothing about edge cases changes. When the method gets null, it still builds a fresh ConnectionProfileDataModel and clones it as the backup. When it gets a model, it still clones it, clones again for the backup, and reads the Pin through TConnectionManager.GetPassword. The version test stays "greater than 8", and the two SQL strings keep their text. The error dialog still fires only on a non-empty message.

For testing, a successful build across the solution is the main check that no caller still uses the old method name. Beyond that, a small test of UpdateConnectionDetail should cover both paths. With null, it should leave a current profile and a backup that are distinct objects. With a model, the current profile should be a clone rather than the same instance. If the database-list path can be exercised against a stubbed version, a test should confirm that major version 8 still gets the sysdatabases query and version 9 gets the sys.databases one.